The CPE geo-location string that goes into the fix settings depends on the Windows regional settings of the machine doing the work. Some locales use a comma as the decimal separator. On those, latitude and longitude come out as something like "32,1,34,8", and the string can no longer be split back into two coordinates. The string should always be "latitude,longitude" with a period as the decimal separator, whatever the machine's culture, so that devices and any downstream parsing get the same value everywhere.

Both places that fill in the fix settings from a CPE build GeoLocation by joining DeviceLatitude, a comma, and DeviceLongitude with string concatenation. Concatenating a number calls its ToString(), which uses the current thread culture. On a machine set to German, French or a similar locale, each coordinate is written with a comma as its decimal mark. The result then contains three commas, and the comma we use as the field separator can no longer be told apart from the decimal point. The coordinates are probably double or decimal, but I still need to check the GeoInformation type. The problem only exists if they are numeric, and the fix is harmless if they are strings.

I'll build the value with string.Format under CultureInfo.InvariantCulture, using "{0},{1}". That keeps the same shape, latitude then a comma then longitude, and pins the decimal separator to a period. I could call ToString(CultureInfo.InvariantCulture) on each operand inside the existing concatenation, but one Format call is shorter and makes the culture explicit for the whole expression. Changing the thread culture globally would be too broad. This needs a using for System.Globalization. Both fix-settings blocks use the same expression, so I'll change both to keep them consistent. I should still look for the code that parses GeoLocation back, in case it reads the value with the current culture.

A test should set the current culture to one that uses a decimal comma, such as de-DE. It should then check that a CPE at fractional coordinates produces "lat,lon" with period decimals and exactly one comma. Negative coordinates and whole-number values should also come out unchanged.